Opening the club name/league editor a second time makes the league dropdown list every league again, so entries such as "Premier League" appear twice or more. This happens both in the club screen and from the home menu. Each league should appear exactly once, however often the panel is opened.

Both MyClubController and homeButtons fill the league dropdown by querying LEAGUES for every row whose ID is not 'NONE'. They append one OptionData per row onto the Dropdown's existing options and never reset the list. Each time the editing path runs, the whole set is appended again, and the duplicates pile up. The cleanest fix is to clear the options just before the append loop in both places. I put the clear inside the rows.Count > 0 check, so a failed or empty query leaves whatever options were there rather than blanking the dropdown. I could skip the fill when options are already present, but that would go stale if the league table changed. Clearing and refilling always mirrors the database.

The tests in jobTests need to show this. In the club flow, after "EditClub" is clicked, "Premier League" must appear exactly once in the league options. The home-menu test should click "ChangeName" after the earlier name edits and assert the same with Assert.Single on the LeagueDropdown options. Repeating the open is what exposes the duplication.